Several local variables in the control handlers have opaque names. In the output fader handler, the state variable at slot 3 is called `aSwitch`, although it is the press-and-hold switch. In the GEQ handler, the band index is called `subsc`. These names hide what the code does and slow down anyone reading or reviewing it. I want clearer names, with behaviour left exactly as it is.

The output fader case reads slot 3 of the `AutoOutputFaderObj` as an `AutoStateVarsSwitch` and calls `NotifySubscriber(true, ID, false)` without setting DataToAudio, so it works as a trigger. The variable is named `aSwitch`, which says nothing about its role. In the GEQ case, `subsc` starts at 0 and takes `_GMDef._subDIndex` when `_GMDef` is not null. It then selects the `AutoStateVarsGain` through `getAutoSV`, so it is really the band number. I am renaming these to `pressAndHold` and `band`. The first name matches the same slot-3 switch on the input fader side, which is getting the same rename. Other opaque locals in related handlers are being renamed as well, so the naming stays consistent across files.

This is a pure rename. The casts, the slot index 3, the band-0 default when `_GMDef` is null, and the Get/Set paths all stay unchanged. Each name is local to its block, so there is no risk of collision or shadowing. A test does not need new assertions. Existing behaviour around the trigger notification and the GEQ band selection should simply pass unchanged.